The battle-request status enum can't represent the states our client needs: an incoming invitation, a request we sent, or waiting on a reply. It also only offers upper-case rejection names. Make these states expressible without changing the numeric value of any existing member.

Today the enum has six members whose values are positional, as the doc comment says: PENDING is 0 through COMPLETED at 5. Anything stored or sent as a number depends on that order. So new states have to go at the end, and none of the existing names can be reordered or dropped. I am appending Invitation, Requested and Waiting after COMPLETED, which gives them the next implicit values. I am also adding PascalCase aliases: Pending, Rejected, TargetInBattle and TargetOffline, each assigned to its upper-case counterpart. They share its value instead of getting a new one. A social relation enum elsewhere grows its member list in the same spirit.

One edge case is that aliases make Enum.ToString and Enum.GetName ambiguous for shared values. Any code that formats these names, or switches over every member, still needs a look. A test should pin PENDING at 0 and COMPLETED at 5, confirm Invitation follows COMPLETED, and check that each alias equals its original.